The same video encoders go by different names in different parts of the app. One place calls the software H.264 encoder "Cpu", another "Software", and NVIDIA encoders appear as "Nvidia264", "NvidiaHevc" and "NvidiaAv1". The export dialog no longer matches the encoder names that the size estimate and quality helpers expect, so it is out of step with them. Every screen should refer to each encoder under one consistent codec-plus-vendor name. Defaults, the Spotify Canvas override, the size estimate and the compatibility hint must keep working exactly as they do now.

In this dialog the encoder enum is used in five places, all under the old names. `VideoEncoder.Cpu` is the default selection when nothing valid is picked. It is also the fallback in `SelectedEncoder` when the selected item carries no `VideoEncoder` tag. It is forced into `estimateOptions` for the Spotify aspect ratio in `UpdateEstimate`, and again into `result` for canvas output on confirm. Beyond those, the compatibility hint tests for `Cpu` or `Nvidia264` to recommend H.264, and for `NvidiaAv1` to name AV1 instead of H.265 / HEVC.

The core side now names the members by codec first, then vendor: `H264`, `H264Nvidia`, `H265`, `H265Nvidia`, `Av1Nvidia`. That is the set that `ExportMetrics.Estimate` and `ExportEncoding.SuggestedQuality` switch over. `ExportEncoding.IsNvidia` and `MaximumQualityValue` use the same names. Both switches throw `ArgumentOutOfRangeException` for anything outside those five. So the dialog has to speak the same names, or it will not compile against the enum. The codec-availability code in the other window is being moved over in the same way, and its fallback order now ends with `H264Nvidia` and `H264`.

The mapping here is direct. `Cpu` becomes `H264`, since the estimate's comment ties that encoder to x264 at CRF 23, which is the software H.264 path. `Nvidia264` becomes `H264Nvidia`, and `NvidiaAv1` becomes `Av1Nvidia`. I could keep the old names as aliases with the same values so nothing breaks at once. I'd rather not. Two names for one value is exactly the confusion being removed, and with a clean rename the compiler flags every stale reference I still need to fix.

The compatibility hint needs a careful read after the rename. Only `H264` and `H264Nvidia` get the broad-compatibility sentence. `Av1Nvidia` gets "AV1", and everything else, meaning `H265` and `H265Nvidia`, gets "H.265 / HEVC". That matches the meaning the hint had before. The comments that say "CPU encoder" remain accurate, because `H264` is still the software encoder; only the identifier changes. The comment saying `choices` must hold a CPU entry still describes a real assumption: the indexer throws `KeyNotFoundException` if the `H264` entry is missing. I'll leave that behaviour unchanged. This file uses `VideoAspectRatio.Spotify`, while `Estimate` compares against `VideoAspectRatio.SpotifyCanvas`. That probably needs a look in case the aspect enum is being renamed too, but it is outside this encoder rename.

Other places still need checking. Anything that builds the `choices` dictionary and the combo items' `Tag` values must use the new members. Otherwise `SelectedEncoder` would quietly fall back to `H264`. Settings persistence also needs a look. If a saved preference stores the enum by name, old values such as "Cpu" would no longer parse. Any FFmpeg argument builder such as `ExportEncoding.Name` must also map every new member.

Tests should check several things. `Estimate` should return a range for each of the five encoders without throwing. A Spotify Canvas estimate should use `H264` at 1080 with no audio added. Confirming a canvas export should always yield `H264`, no subtitles and resolution 1080, whatever encoder was selected. An untagged selection should fall back to `H264`. The compatibility text should name AV1 only for `Av1Nvidia`, and should give the H.264 sentence for both H.264 variants.